The constants that name sample types, directions and P/L types are getting new names across the stats code, and the full-dataset sample type `SampleTypes.ALL` is being renamed. The stagnation lookup still uses the old name. It should keep reading stagnation from the full-sample stats under the new name, with no change in behaviour.

Right now this code gets the sub-result for `resultkey` and then reads `Stagnation`, `StagnationFrom` and `StagnationTo`. Each read calls `r.stats(direction, plType, SampleTypes.ALL)`, and the `sampleType` passed in is ignored, as the comment says. The stats computation that stores these entries now builds them with the renamed full-sample constant. So this lookup has to use that same name, or it no longer matches how the stats are stored.

I could switch these reads to the `sampleType` parameter so they follow the caller. But that would change what users see: stagnation is meant to come from the full sample. So I keep the fixed full-sample lookup, swap in the new name, and update the comment to match. I could also fetch the stats object once instead of three times, but this rename doesn't need that. The early return when `stgValue == 0` stays as it is. A test should pin down that, for a result with non-zero stagnation, the value and the from/to times come from the full-sample stats even when an in-sample `sampleType` is passed.